FxGravity runs its own projectile-under-gravity integration, which duplicates the general gravity effect the project now has. I want FxGravity to be a thin preset of that shared effect: earth gravity plus a starting velocity. Callers that set `force` and construct it with a target and time must keep working unchanged.

Today FxGravity derives from Effect. It records the target's position in OnStart. In OnUpdate it converts the normalized t to seconds as t * time and sets the position to start + force·s + ½·gravity·s², using a static gravity of (0, -9.81). A more general UIGravityFx now does the same kind of motion with configurable `velocity` and `gravity`, so keeping a second copy of the kinematics invites drift between the two. I will make FxGravity inherit from UIGravityFx, set `gravity` to (0, -9.81) in the constructor, and turn `force` into a setter that forwards to `velocity`. That keeps the public name callers assign to.

One edge case is that `force` becomes write-only. Any code that reads it probably needs a look. I also need to confirm that UIGravityFx exposes settable `velocity` and `gravity`, and that it treats t the same way, as a fraction scaled by `time`. I also need to check whether it moves `transform.position` or a UI anchored position, because that changes where the target ends up. A test should pin down the position after a known time for a given force.